On Mono, saving a setting that already exists in the application's configuration file fails. The edited button, clock, LCD size, colours, background image, language or command is stored by removing the old entry and adding a new one of the same name, and Mono's configuration classes cannot handle that. In addition, when the last section of a group is removed, the file Mono writes back cannot be read again at the next start. Changed values should be saved correctly, and the configuration file should stay readable after any edit or deletion, on Mono as on .NET.

Every save routine in this file has the same shape. It looks up the existing section by name, for example classpictime in pictimeGroup or classlcdsize at the top level. If the section is there, it calls yichu, which edits the XML file directly and reopens the Configuration. It then calls Sections.Add with the new models object and saves with ConfigurationSaveMode.Modified. yichu exists because Mono's ConfigurationSectionCollection keeps a removed section. Even with that workaround, adding a section under a name that Mono has already seen removed does not work. So the remove-then-add pattern is the fault, and it repeats across pictime, picbutton, lcdtime, lcdbutton, the cache buttons, lcdbackimage, lcdsize, lcdbordercolor, lcdbackcolor, language and command.

I will stop replacing the section and update the one that is already stored. The Configuration already holds a live section object of the right class, objSection, so I can copy the values of models onto it. Mono then only sees a modified section, which Save(Modified) writes out like any other change. A small private helper will walk the public properties of models and copy only those marked with ConfigurationPropertyAttribute, through their setters. That limits the copy to the persisted values and leaves base properties such as SectionInformation alone. Going through the setters also means the element records the change. The casts already taken on objSection guarantee that it has the same class as models, so reflecting over models' type is enough. The Add branch stays, but only for the case where no section exists.

There are other ways I could go. I could keep yichu and reopen the configuration more aggressively, or rebuild the XML element myself. Both keep fighting Mono's collection and rewrite the file on every save. The in-place update also drops the extra disk round trip and keeps the single Config object that each routine already works with.

The copy overwrites every attributed property, including those whose value in models is the default. That matches the old behaviour, because a replacement section also carried exactly what models held. The helper assumes each models object is fully filled in by its caller, as it had to be before.

yichu itself stays for real deletions, and it needs one more fix. When a group loses its last section, Mono writes the group back as an empty sectionGroup element and then cannot parse the file again. So after removing the section nodes, if a group was named and its declaration has no section children left, I remove both the declaration and the group's stored element, guarding the stored element against null. The top-level case, with a null group, does not reach this removal. After this, GetSectionGroup for that group probably returns null until something declares it again. The code paths that delete everything from a group and then add to it again still need a check to confirm they recreate the group before use.

Tests should pin down three things. First, saving an existing button, clock, size or colour a second time with different values keeps the new values after a restart. Second, a fresh save still creates the section. Third, deleting every button or clock leaves a configuration file that the application can open on the next start. The canvas and project tests that restart the editor are the natural place to check this.